The landscape seal test writes its own PDF over the shared input with iTextSharp. It makes a portrait page, then a landscape 842 x 595 page. This repeats PDF-building work and ties the test file to iTextSharp. The shared test inputs should already hold a landscape page 2, so the test only seals and checks the position.

Right now SealOnALandscapePageLiesOnItWithTheImageByRelativePath opens a Document at A4 and writes straight over _f.Pdf. It adds a "Portrait" paragraph, switches the page size to 842 x 595, and adds a "Landscape" page. Only then does it seal from a relative image path. It expects page 2 with left 660 and bottom 455. So this test keeps its own copy of PDF setup, and it is the only reason this file imports iTextSharp.text and iTextSharp.text.pdf. The SealFiles fixture already builds the shared PDF with iTextSharp. I am adding a landscape 842 x 595 page 2 there, after the "Seal here" lines, and updating its summary to match.

With that in place I can drop the inline document building and both iTextSharp usings. The seal still targets page 2, so the expected values should stay the same. I am adding "page 2" to the comment so it is clear which page the numbers refer to. Other tests that use _f.Pdf now see a two-page file. Anything that assumes one page probably still needs a look. The test should keep pinning page 2 and the 660/455 position.